The units label beside the specific energy value (energy per ton) on this screen shows "MWh", a total-energy unit, so operators misread it. It should show kWh per ton, matching what the value actually measures and how the other units on the screen are presented.

The label lblMWhTonSpecUnits sits next to a per-ton consumption value, but its Tag is "MWh". The screens probably fill unit labels from their Tag through the UOM update pass (UpdateUOMTags or something similar). If so, whatever text the resources give it is replaced at runtime with the total-energy unit. Changing only the resource text would not help in that case. The Tag is what decides the unit, so I set it to "KWh/Ton".

I still need to confirm a few things. The UOM lookup has to recognise "KWh/Ton" with this exact spelling and casing, or the label may come out blank or show the raw tag. lblConsUnits_TextChanged is wired to this label, so I should check it handles a compound unit with a slash. I should also look for sibling labels that copied the same "MWh" tag by mistake. A useful test would run the UOM update on the screen and assert that this label reads as energy per ton, not MWh.